In online games, the waiting player's prediction result panel can open after the turn has already moved on. The roll arrives, the coroutine waits two seconds, and only then shows the result. The result should appear only while the roll's turn is still current, so a stale panel never pops up in the next turn.

Today ManagePrediction does its work only on the waiting client (!isMyTurn). It stores diceCount in PredictionManager, hides predictionPanel, waits two seconds, and then opens predictionResultPanel if isAnswerGiven. The wait is where it goes wrong. The comment does not say TurnOver closes the result panel. If TurnOver runs during those two seconds, the coroutine still opens the panel afterwards, and it stays open into the next player's turn. I capture turnCounter before yielding and show the panel only if isAnswerGiven is true and turnCounter has not changed. I think that is lighter than stopping the coroutine from TurnOver. It is probably also sturdier than checking the panel state, because it keys on the same counter the turn logic advances.

While I'm here, OpenPrediction sits just outside the prediction #region. I move the #endregion so OpenPrediction falls inside it. A test should drive a Photon game with scripted users answering predictions. It should check that the result line appears for the waiting player and that no result panel lingers into a later turn.